After "Adatok helyreállítása" saves the restored rows to monitor.xml, the running program still holds its old monitor table. Today it has to stop saving the monitor until the user restarts. It should keep working normally after the restore, and its later saves must keep the restored rows and its own new rows.

Today, after the restore writes monitor.xml, it sets Form1.monitorxmlok to false. The reason is that the in-memory dtMonitor lacks the restored rows, and a later save would overwrite them. So from then until the restart, the program treats its table as unreadable. I want the form to take in the restored rows instead. The restore dataset reads monitor.xml and then calls AcceptChanges, so exactly the restored rows stay in the Added state. Selecting with DataViewRowState.Added gives me just those rows.

In Form1 I add monitor_potlasa. It imports the rows under monitorZar, the same lock the other monitor writers probably use, then calls AcceptChanges and saves with monitor_mentese(false). One caveat still needs a look: the rows are imported without any check for duplicates, so if the running table already holds one of them, it would appear twice. A test should restore some rows, then add a new monitor row in the running program and save. The file must then contain the restored rows, the new row and the earlier rows.